Clicking a lever while standing next to it and pointing at it often does nothing. The click is only counted if it falls on the same frame as the physics trigger contact, and those rarely line up. Any click made while the player is in range and pointing at the lever should work the lever reliably.

Right now OnTriggerStay checks three things: the other collider is tagged "Player", scriptRaycast.castedObject is this lever, and Input.GetMouseButtonDown(0) is true. OnTriggerStay runs with the physics step. GetMouseButtonDown is true only for the one rendered frame in which the press happened. When frames outnumber physics steps, the press frame often has no physics step in it, so the click is lost. The test held the button down and stepped by hand.

I'll capture the press in Update and keep it until the next FixedUpdate. In that FixedUpdate I move it into a per-step flag and clear the pending one, so OnTriggerStay sees a click made since the last step. Moving the check into Update and tracking the trigger myself would mean duplicating the contact state, so I'm not doing that. The flag is cleared every step, so one click can't fire on later steps. The tests should click and then deliver the trigger contact a step or more later, and check that the lever animates and the camera follows the target. They should also check that a click made while the raycast is off the lever still does nothing.